The play-mode editor helpers have no test coverage. These are the game event logger with its event filter, the particle reset behaviour, the test NPC reset, and the multiplayer play-mode player id. Nothing checks that filtering keeps unrelated events out of the log, that particles come back in a deterministic state, or that the NPC returns to its default look. I want a regression test so these debugging tools stay trustworthy.

The test class already drives scenes through StartWith, Find, EngineLoop.RunFrames and console commands via QuantumConsoleProcessor.InvokeCommand, as the "showui" test does. My plan is to add one more fact in the same style. It uses the "Tools" scene, enables GameEventLogger on the object above "Tools/Smoke", and restricts EventsFilter to "LifeStateChangedEvent". It then fires "stun", runs two frames, and calls Reset on the NpcCharacter under "Tools/Npc". I capture output through Application.logMessageReceived rather than mocking the logger, because the formatted "[EventName] " prefix is what a user actually reads.

The assertions pin down several things. Exactly one LifeStateChangedEvent line is logged, and no other "…Event] " line leaks through the filter. The smoke ParticleSystem ends with seed 42, auto-seed off and time 2. The Hat child is inactive after the reset. MultiplayerPlayModePlayerId.GetPlayerIndex returns 1. Those expected values probably come from how the Tools scene is set up, so I still need to check them there. I do not remove the log handler, so it may leak into other tests, which is worth a second look.